The talk label does not handle repeated or replayed text well. Setting exactly the same text again should leave placed images and any talk in progress alone, but today it often rebuilds everything, because the comparison is made against the internally processed text rather than what the caller passed in. Colour tags such as "{#ff0000}" are dropped from the parsed format list the first time they are applied, so a replayed talk loses its colours. Clearing the label also leaves stale state behind. Identical input should be a no-op, and replaying a talk should give the same output.

Right now the text setter returns early when `m_talkText.Equals(value)`. But `m_talkText` is not what the caller gave. `updateTalkImages` is probably working on it, and the append path feeds `newValue` through `updateTalkImagesWith(ref newValue)` before adding it. So the stored text holds the '\0' markers in place of the tags. For any input that has a tag, the comparison never matches. The early return only works for plain text, and every other repeat set clears the images and restarts the talk. The fix is to keep the caller's raw text in a separate field, `m_sourceText`. I set it in the setter and append the raw `value` to it in the append path. The setter compares against it. `m_talkText` stays the processed text the talk loop reads.

The second problem is in the talk loop. When it reaches a marker, it calls `setTalkFormat`. If that returns false, as it does for a "#" colour tag that only adds bracket markup, the entry is removed from `m_talkFormats` and `m_talkImageIndex` is not advanced. That keeps the index lined up on a single pass, but it eats the list. Any later replay of the same formats has lost its colour entries, and the markers no longer match their slots. One option is to keep a separate list of the removed entries. A simpler option is to stop removing anything and advance `m_talkImageIndex` on every marker, whatever `setTalkFormat` returns. Then each entry keeps the slot of its own marker. The comments on `setTalkFormat` and `refreshTalkFormats` that talk about dropped or removed entries need rewording to match.

Once the index advances per marker, resetting it matters more. `clearTalkImages` currently resets `m_talkImageIndex` only after its early return for an empty `m_usingImages`. A text with colour tags but no images would therefore keep a stale index into the next talk. I move the reset to the top, before the early return.

`clearText` in this class also never calls the base `clearText`, so the label probably keeps showing old content while the talk state is empty. I add that call. I also clear `m_sourceText` there, so the same string can be set again right after a clear. Otherwise the equality check would return early with nothing shown. I still need to check whether anything else writes `m_talkText` directly and so should keep `m_sourceText` in step.

Tests should cover these cases:
- Setting a tagged string twice keeps the placed images and the talk index.
- A talk with a colour tag shows the colour again when replayed, and `m_talkFormats` keeps its size.
- Clearing and then setting the same string rebuilds everything.
- A string with only colour tags and no images starts its next talk at format index zero.
- After appending, setting the combined raw text counts as unchanged.